The duplicate-Id check in the room config inputs uses loop variables like `el` and `dual` that do not say what they hold. The same vague naming (`el`, `pp`, `itemsGroup_`) shows up in related config classes. Readers keep stopping to work out what is being iterated. Rename these variables so the duplicate detection reads plainly. Behaviour must not change.

Right now the Id validation groups the inputs by `Id` and projects each group into a Count and an Items list. It then walks those groups. When a group has more than one member, it sets the "Id must be unique and not empty" error if `this` is in that group, and flags every member with `IsDoubleId` before calling `UpdateIdLayout`. Otherwise it clears the flag on members that still carry it. The logic is fine. It is just that `el` is really a group and `dual` is really an input, and in the else branch the item may not be a duplicate at all, so `dual` actively misleads. I'll name them `group` and `input`. I'll leave `groups` and the anonymous type alone, since their names are already clear.

I'm applying the same rename elsewhere. In the container constructor `el` becomes `config`, and in Parameter `pp` becomes `properties` and `itemsGroup_` becomes `otherGroup`. None of these names escapes local scope. I still need to check that the new names don't clash with an existing local, parameter or member in the enclosing method, because C# rejects a local that shadows another local or parameter. Since this is purely a rename, existing tests on duplicate detection and the error text should pass as they are. If nothing covers flag clearing after a duplicate is resolved, that case is worth adding.